When the chest is loaded from the player's outfits, the wardrobe's model does not reflect what the player actually has on. It can keep showing stale or missing pieces. After the chest is read, the model should wear exactly the outfits marked as worn.

Right now ReadMyChestData clears the chest lists and walks MainPlayer's MyAvtar. It adds each outfit to the chest and puts those with IsEquipOn == 1 into EquipOnList. The FashionModule's EquipmentAvatar and AvatarPart lists are never touched here, so whatever they held before survives. That is probably left over from an earlier session or from try-ons. The model therefore drifts out of step with the worn list.

I'll reset both FashionModule lists at the start, next to ClearMyChestAllList. Then, in the same branch that fills EquipOnList, I'll append the AvatarID (cast to int) and the Part. Doing it in one pass keeps the two views in sync and avoids a second loop over the items. Clearing first matters: without it, repeated reads would duplicate entries. A test should read twice and check that EquipmentAvatar and AvatarPart match EquipOnList exactly, in the same order. It should also confirm that a player with nothing worn ends up with both lists empty.